The shared grid's RefreshGrid is getting a required third argument, so every existing caller stops compiling. Star Mentor invite and the Star Show screens need updating so they build again and refresh their lists exactly as they do today.

UIStarMentorInvite refreshes m_Grid twice with RefreshGrid(players, this): once when the invite data arrives and again when a refreshed player list comes in. The grid's refresh method is taking a third parameter, and the call sites no longer match. None of these screens needs what the new argument offers, so I pass null in both places. That keeps the current behaviour. I am not picking a different overload or adding a default value, because the call sites should state their choice openly. The same edit is needed in the Star Show present, rank, announce and moment controllers and in UIStarMentorMentor. The rank callers passed only the data, so they get null for the second argument as well.

I still need to check that the grid treats a null third argument as "nothing extra" and does not dereference it. I also need to check the rest of the project for other callers. UIStarMentorMentor can pass null as the ranks list, so that path should be checked too. A test should refresh each of these grids with a list, an empty list and a null list, and confirm the items drawn and the owner callbacks are the same as before.